Reports and charts look up unit labels through a mix of unrelated keys: QUANTITY values, int-cast enums, unit-category constants and database categories. The relief-device report should get its pressure and temperature-difference labels from the same shared set of unit keys as the rest, so every label follows the user's current unit selection the same way.

In this relief-device report, the else branch sets @OverPUnit to "%" and fills @OutletTUnit from UnitTool.GetCurrentUnitDisplay(QUANTITY.deltaT). When backpressure is reported, @BackpressureUnit comes from QUANTITY.P. The sibling report and the chart classes are moving to UnitConverter keys from calnoVio.ioUnit, such as PRES, TEMP, LENGTH and PA. Once that happens, QUANTITY is the odd one out here, so I switch it to UnitConverter.PRES and UnitConverter.DELTA_T.

The outlet label must stay a temperature difference, not an absolute temperature. Using TEMP would show the wrong unit whenever offset scales such as °C and K are involved, so I use DELTA_T. I still need to check that this file can resolve UnitConverter, or add the import as the chart files do. A test should check that @OutletTUnit and @BackpressureUnit match the current delta-T and pressure display strings across several unit systems.